The void crystal's hit RPC is registered and sent with validation and receiver names that don't match what the HawkNetworking API exposes. The hit should be accepted only when it comes from the server and should reach every peer, host included, so all players see the crystal react.

Right now SpaceVoidCrystal registers ClientHit with RPCValidateMask.Local and broadcasts it with RPCRecievers.Everyone. Those names look out of step with the rest of the networking code. Other behaviours use a mix of Local, SERVER, server, ClientCallOnly and EXECUTOR_FROM_SERVER for the mask, and Everyone, ALL, all and SCOPE_SERVER for receivers. They are probably drifting from the real enum members, which would either fail to build or validate the wrong sender. The hit is a server-driven event that every client mirrors, so the right pairing is RPCValidateMask.Server with RPCRecievers.All. Others is wrong because the host also has to play the hit locally.

I'll make the same correction in the sibling space behaviours (dart trap, plant blob, axe trap, easter-egg button, lotus, dungeon sync, cutscene, photo robot, puzzle handler) so the whole project agrees on one set of names. The dungeon sync is the exception: it goes to Others. A test should check that a server-sent hit runs ClientHit on the host and on every client, and that a hit sent from a client is rejected.